Converting serialized message bytes to another type fails when their existing header is a different size from the current registry's header, for example two-byte-header bytes converted under a one-byte registry. The result should keep the same body under the new header. A message index equal to the type count should also be rejected as illegal.

In ConvertToType, the size change comes from subtracting the casts of two HeaderKind values, headerLength and oldHeaderLength. Those enum values are probably not byte counts. When the header sizes differ, the code copies all of data, old header included, to offset headerBytes.Length. So the old header stays inside the body and the array is sized wrong. I will turn oldHeaderLength into a byte size: OneByte is 1, TwoBytes is 2, anything else is 4. The size change becomes headerBytes.Length minus that size, and only the part after the old header is copied. The branch for equal header kinds stays as it is.

The index check in the same file lets indx equal orderedMessageTypes.Count through, which is one past the end. It should use >= so that case throws the existing ArgumentException.

A test should take AddPoints bytes from a registry with one-byte headers, prepend 0x80 to make a two-byte header, and check that conversion returns the original bytes.